The custom add and remove accessors of the thread-weight event in ComUtils are hard to read. Their locals are named handler2 and handler3, and one local is named threadWeightEventHandle, the same name as the backing field. That makes the lock-free subscribe and unsubscribe loops easy to misread. The names should show what each value is. Behaviour must not change, and the sibling class with the same accessors should read the same way.

Both accessors use the same compare-and-swap loop. Each reads this.threadWeightEventHandle into a local and remembers that snapshot. It builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove), then calls Interlocked.CompareExchange to store the new delegate only if the field still holds the snapshot. The loop retries while the returned value differs from the snapshot. The logic is correct, but the local that holds the CompareExchange result is also called threadWeightEventHandle. It is easy to confuse with the field, and only the explicit this. tells them apart. handler2 and handler3 also say nothing about their roles.

I will only rename things: previous for the snapshot, current for the value read and returned by CompareExchange, and combined or remaining for the new delegate. I am not rewriting the accessors as a lock or a field-like event. That would change behaviour, and the existing lock-free shape is fine. Every read, the Combine/Remove calls and the loop condition stay as they are. The other class with identical accessors gets the same renames so the two stay in step. No new test is needed. Existing tests that subscribe, unsubscribe and raise the event, ideally with several threads at once, should still pass.